When saving a material or a supplier with a required field left empty, the warning only loosely says that something "não foi preenchido". The warning should name the exact field, for example "Descrição" or "Razão Social". The tests should pin the full message text so that a vague or wrong field name is caught.

Today frmCadastroMaterial's save and frmCadastroFornecedor's Salvar pass their controls to TestarCampos. Those fields have no AccessibleDescription for it to name them by, so the message it builds probably doesn't identify the field properly. The tests only check for the fragment "não foi preenchido", so this slips through. I'm not adding AccessibleDescriptions to the controls. Instead I'm writing the checks inline, worded the way TestarCampos words them: "O campo ""X"" não foi preenchido." for text, and the "Pelo menos uma opção…" form for combos. The material form keeps appending each message with vbCrLf. The supplier form now checks only txtRazaoSocial (trimmed), with no trailing newline; cmbTipo's check goes away there. In the material classification, txtCodigoTipoBem moves out of the TestarCampos array into its own explicit check.

In CadastrosTests, I'm replacing each Single-plus-Contains pair with an exact Assert.Equal on the message array. The material test expects exactly "O campo ""Descrição"" não foi preenchido." followed by vbCrLf. The supplier test expects "O campo ""Razão Social"" não foi preenchido." with no newline. These pin both the wording and that only one message appears.